The UI test harness is unreliable under Mono. Callbacks from PictureBox downloads on later test threads stall. When a test times out, it leaves its modal loop and forms behind for the next test. Message boxes that ask Yes/No get answered OK, because Mono's Yes button carries no DialogResult. The harness should drive the UI on Mono the same way it does elsewhere, so that one failing or slow test doesn't poison the others.

Each UI run starts an STA thread that runs a WinForms Timer which polls open forms. Under Mono, WindowsFormsSynchronizationContext posts every callback through one static control, invoke_control, created on whichever UI thread came first. A later test thread's PictureBox download therefore marshals back to a dead or busy thread. I plan to create a control on the current thread and set it into that private static field by reflection. I'll use a null-conditional on the FieldInfo so the harness still runs where the field doesn't exist. It is a hack, but it is the smallest fix. The alternative, running every test on one shared UI thread, would mean restructuring the harness.

When Join times out, the thread is still inside ShowDialog. I'll Abort it and wait a bounded time before throwing TimeoutException, so the message list still reports what was seen. For message boxes, the current check looks for a button whose DialogResult is Yes, and on Mono that check fails. I'll read the box's msgbox_buttons field instead, the same way msgbox_text is already read, and answer Yes for YesNo and YesNoCancel and OK otherwise. Tests that confirm a Yes/No prompt should pin this down. Tests that show thumbnails on a second UI thread should pin down the marshalling fix.